The background update that fetches the set list from Gatherer and the Scryfall portal reports its progress through Invoke calls to form methods (Goto_url, Look_for_setcode, Look_for_ID_scryfall) that probably no longer match how the main form now shows worker messages. The rest of the form's background messages are moving to one shared display routine. These calls should follow suit, so the project builds and the user sees "contacting URL" and fallback notices the same way as every other progress message.

Today both set-list retrieval blocks do the same things. First they Invoke a deleg2 target with Lbl_LT(4, 2) followed by the URL in parentheses. Then they Invoke Update_Status with 1 and the URL, and call Get_Set. If Has_error_code ends up true, they Invoke another deleg2 target with Lbl_LT(4, 3) and fall back to Traitement_Set. On the Scryfall side that fallback passes Nothing as the page text and reads from URL_scryfall. The message targets are Goto_url, Look_for_setcode and Look_for_ID_scryfall. Their names look more like navigation or lookup steps than label updates. The other worker code in this form is being pointed at TraitementIOStreamReader for the same kind of one-string message, so these four calls are probably stale, and I don't want them to be the last holdouts.

I'll send all four of these message Invokes to TraitementIOStreamReader and leave everything else in these blocks alone. That includes the Update_Status calls (deleg3, with status 1 on entry and 0 in the failure path), the Get_Set calls, the Has_error_code handling, and the worker.ReportProgress(60) call. I could add new per-purpose label methods here, but that works against the consolidation happening in the sibling files. The name TraitementIOStreamReader is unclear for a message routine, so I still need to confirm it matches deleg2's single-argument signature. I also need to confirm it touches only UI state, since Invoke blocks the worker until the form thread runs it.

For edge cases, the text is built by concatenating URL_gatherer or URL_scryfall_portal, so an empty URL still yields a valid string. The Lbl_LT(4, 3) notice has to appear only when Has_error_code is set, and before Traitement_Set runs. A test should run the update against reachable and unreachable sources. It should check that the Lbl_LT(4, 2) line with the URL appears for each source and that the Lbl_LT(4, 3) notice shows only on the fallback path. It should also check that the status indicator still flips through Update_Status.